The 50-unit off-screen bounds set in Init come out wrong. The X minimum gets the scale applied twice, so with a scale of 2 it lands at -200. The X maximum is built from the scale factor instead of the screen width, so with a scale of 1 it is just 51. The Y bounds use the X scale. These bounds should sit 50 scaled units outside the screen on every side, so objects past the edge are detected correctly.

Right now Init sets f50Reduce and f50 as ±50 times ResScale_V2.X, then multiplies by ResScale_V2.X again for x50_min and y50_min. That squares the scale. x50_max is ResScale_V2.X plus f50 times the scale, and y50_max is ResScale_V2.Y plus f50 times the X scale. Neither one involves the screen size, so both bounds hug the origin no matter what the resolution is. _scr_W is accepted but never read, while _scr_H is only passed to Init_下边界. The fix follows from what these values are meant to be. x50_min becomes just f50Reduce, and x50_max becomes _scr_W + f50. The Y pair becomes -50·ResScale_V2.Y and _scr_H + 50·ResScale_V2.Y, so vertical margins scale with the vertical factor.

I keep f50Reduce and f50 as they are, because other code probably reads them. Changing them to the Y scale would shift behaviour elsewhere. The doc comment and the inline comment above the assignments describe the old arithmetic, so I rewrite them to say _scr_W now sets the X50 upper bound. Whoever reads x50_max and y50_max still needs a look, in case it compensated for the tiny values. A test should call Init with, say, width 1920, height 1080 and scale (2,1) and check x50_min = -100, x50_max = 2020, y50_min = -50 and y50_max = 1130. A scale of (1,1) should give symmetric 50-unit margins.